The two-way map does not stay one-to-one when a write fails. Adding a pair whose value is already mapped, or assigning through either indexer a value that belongs to another key, throws only after the forward side has been written. That leaves the two directions disagreeing. Removing a key/value pair also deletes the key and the value separately, even when they are not mapped to each other, which can break two unrelated pairs. Every failed write should leave the map exactly as it was, and removing a pair that is not in the map should do nothing and return false.

The class keeps two dictionaries, dForward from T to U and dReverse from U to T. Add(key, value) and Add(KeyValuePair) call dForward.Add first. A duplicate key throws there before anything is written, but a duplicate value only throws at dReverse.Add, after the forward entry already exists. The forward indexer setter is worse: it removes the old reverse entry, overwrites dForward[key], and only then hits dReverse.Add, which throws if the value is mapped from another key. The comment there admits this. The reverse indexer has the same ordering in the other direction. Remove(KeyValuePair) removes item.Value from dReverse and item.Key from dForward without checking that they belong together.

Catching the exception and rolling back would work, but it is fiddly, because the setter has already discarded the old reverse entry. Checking up front is simpler, since a lookup on the opposite dictionary tells me whether the write is allowed. For Add, the check is dReverse.ContainsKey(value). For the indexers, the value is refused only when it is mapped from a different key. Reassigning a key to the value it already has must still work: the old reverse entry is removed and then re-added. I compare with dForward.Comparer, or dReverse.Comparer on the reverse side, so custom comparers are respected. For Remove, I return false unless Contains(item) is true. I still need to confirm that Contains checks the key and the value together and not the key alone.

Tests should check four things. After each rejected Add or indexer set, both directions hold exactly the earlier pairs. Setting a key to its current value succeeds. Moving a key to a fresh value frees the old one. Remove of a mismatched pair returns false and leaves both existing pairs intact.